When a player has no Aadhaar or PAN on file, the server returns those KYC fields as null. The profile screen then fails while reading the KYC response and never fills in the KYC and bank details. The same happens when some bank or KYC fields are left out of the response. The screen should load anyway: missing bank details should show as empty and an explicit bank status should still appear. The add-cash, bank-verify and other profile screens read the same response and need the same fix.

In `PlayerProfileManager`, the KYC response handler builds a `KYCStatus` by calling `.ToString()` directly on `jsonData["data"]["adharCard_no"]`, `is_aadharVerified`, `panCard_no` and `is_panVerified`. A key whose JSON value is null probably comes back from the indexer as a null reference, so `.ToString()` throws. The bank fields (`accno`, `acc_holderName`, `ifsc`, `bank_name`, `bank_city`, `is_bankVerified`, `kyc_status`) are pulled into locals, and later code does use `?.ToString() ?? ""`. That only guards against a null value, though. If the key is absent entirely, the indexer probably throws before the null check is reached. So the code looks defensive but still fails when a field is missing.

For the identity fields, I'll switch to null-conditional `?.ToString()`, so a null value produces a null string instead of an exception. For each bank local, I'll check `jsonData["data"].ContainsKey(...)` first and use null when the key is missing. The existing `?? ""` fallbacks then turn that into an empty string. I'm not wrapping the whole block in a try/catch. That would hide real parse problems and would throw away the fields that did parse.

The same parsing appears in `AddCashMenu`, `RGPlayerProfileManager` and `kyc_bank_details_verify`. I'll make the same edit in each so the screens behave consistently. The wallet test E8 should log in with all four identity fields explicitly null and bank fields present, but with no `kyc_status` key. It should then confirm that the bank page still reaches the "Rejected" status shown in red. That covers both the null-value path and the absent-key path.